The collector-mode scene card in the main menu does not line up with the rest of the menu code. It derives from a button class, holds selection tweens, checks a localisation flag, raises popups and closes the main menu through names that the other menu scripts (MainMenuWindow, MainMenu, EpisodeSelectWindow) no longer use. Make the scene card use the same shared button, tween, localisation, popup and window-manager types as those scripts. Choosing a scene should still show the same popups and start the scene in collectible mode. Keeping the types consistent matters so the menu builds and behaves as one piece.

Today CollectorSceneSelect extends UI_Button and keeps an array of UI_Tween3 as m_selectionTweens. When a card is chosen, it reads CollectorSceneManager.s_useLocalization to pick between a localized popup and a plain-English one, and it raises that popup through POPUP_Manager.Singleton. If the scene has no loadLevel, or CanLoad() is false, it shows only the "unavailable" message. Otherwise it asks the player to confirm collector mode. On confirm it closes m_window, closes "MainMenuWindow" through C_OptionsGUIController.Singleton, and sets collectableMode on the game mode manager.

The sibling menu scripts have already moved to one set of types. Buttons are T_9E2FDFCF, the localisation flag is T_A7F32A9D.s_useLocalization, and popups go through T_7240AD8F.Singleton, the same object that offers EnableLocalizedPopup, EnablePopup and IsModalActive. Window operations such as CloseWindow, GetWindow and IsWindowOpen go through T_E7B3064D.Singleton. EpisodeSelectWindow, which this card holds as m_window, now derives from T_D25B278. This card is the odd one out, so I will switch each reference to the type its siblings use. I will not add aliases or wrappers for the old names, because that would leave two names for the same thing. The popup keys, English strings and the CanLoad branching stay as they are.

I still need to check a few things. T_9E2FDFCF must expose whatever members this class overrides or calls from its old base. T_7240AD8F's EnableLocalizedPopup and EnablePopup overloads must accept the exact argument lists used here, including the confirm and cancel delegates. T_E7B3064D.CloseWindow(string) must behave like the old call. The type of the serialized field m_selectionTweens also changes to T_4609CBAE. That is probably the tween component the prefab already references, but I'll check that the inspector links on the card prefab still resolve. Otherwise the selection tweens would silently go empty.

A test should confirm the project builds, then cover three paths. A card whose level cannot load must show only the unavailable popup, with both localisation settings. Confirming a loadable card must close the episode window and the main menu window and set collectableMode. Cancelling must leave the menu open and collectableMode unchanged.